The "mania" cutoff for a song is written as a bare 0.21f in two places in the music cell. Other tuning numbers, such as level gates, jewel prices and slot limits, are scattered as literals too. These values should live in one shared configuration so a designer can change a threshold once and have every use follow.

Right now CellMusic.SetMusicData marks a song as mania when its single-note interval is at or below 0.21 seconds. For custom sources it reads customMusicData.nsec, and otherwise it reads singleNoteSecond. The number is typed out twice, once in each branch. If the threshold is tuned in one branch and not the other, custom and built-in songs would be classified differently. The same problem runs through the other screens: level 5 unlocks, 99 as max level, 10 jewels per slot, and so on.

I'll point both branches at one named constant in GameConfig, next to the others I'm centralising, and keep the `>=` comparison exactly as it is. Because the constant equals 0.21f, behaviour should not change. A value of exactly 0.21 still counts as mania. I still need to add the constant to GameConfig and check that no other file hardcodes 0.21. A test should pin the boundary: 0.21 counts as mania and anything slightly above does not, for both source types.